When a unipolar input signal has its thresholds set in percent, the start, end, active and angle calculations read those thresholds as absolute values. Only bipolar signals respect percentage mode. Unipolar signals configured in percent should be evaluated the same way, so their edge detection is correct.

In this SAC calculation, the unipolar branch calls CStartAndDuration.CalculateSAC with the active level and the two transition thresholds, m_fHighToLowThreshold and m_fLowToHighThreshold, but not m_bUsePercentage. So the flag has no effect unless m_bUnipolar is false. The comment above the branch even says only the bipolar overload takes the percentage flag. A percent threshold such as 50 is therefore compared as a raw value, and the wrong edge, or no edge, is found. Ignition objects are probably forced to unipolar, so they are always affected.

My fix is to pass m_bUsePercentage to the unipolar overloads as well. It goes right after m_bActiveHigh, so the high-to-low-before-low-to-high order stays as it is. I would rather do this than convert thresholds at every call site, because the helper already has the cycle's data. The CalculateSAC, SSC, SAT and SEC unipolar overloads need the new parameter. Every unipolar caller needs updating, and the comments that say unipolar ignores percentage need correcting. A test should cover a unipolar signal with percent thresholds and check that it gives the same edge as the equivalent absolute thresholds. It should also check that results stay the same when the flag is false.